Earning money currently gives no feedback. The money text just changes to the new number, and reaching a new level passes without any notice. When points go up at the current location, a coin should fly to the coins counter, and the counter should add that coin's value. A "+value" label with the coin icon should rise and fade out. When the player's level goes up, a new-level banner should appear showing the localized level text and the new number. Switching locations must not count as earning. Without this feedback, progress feels flat.

Right now Update in UIController only writes the current location's points into the money text each frame. It keeps no memory of the previous value, so it cannot tell that anything was earned. The same applies to game.settings.level. I'll track the last LocationSettings seen, the points it had, and the last level. Earning is counted only when the location is the same object as last frame and points have gone up. That way a switch to the Moon, which jumps the displayed total to 500, spawns nothing. The first frame also spawns nothing. For level, I initialise to -1 and only react when a previous value is known and the new level is greater, so startup doesn't trigger the banner.

Detecting gains by polling is cheaper than adding hooks wherever points get credited. Points probably change from several places, and the UI only needs the difference. Earned instantiates a Coin under the UI, giving it the value and the counter's position as target. It also creates a TextPoint set up with sprite 0 and destroys it after 3.5 seconds. The banner text is built with the shared StringBuilder. Coin and TextPoint need work too. Coin must reset its state in OnEnable, follow a proper quadratic curve (the 2·(1−p)·p term, and the stray 0.5·endPosition removed) so it lands on the target, then add its value to CounterTextInt and destroy itself. TextPoint must create its icon, write the "+value" text, and show the icon only when a sprite is given.

Tests should pin down several things. Two earnings, 25 and 17, should give two coins that land and leave the counter showing 42. A location switch should spawn no coin. The label should show "+1250" with the coin icon, rise to y 200 and fade to zero alpha by about 3.1 s, then be gone. The NewLevel text should show the LEVEL string and the new level.